In the loops that forbid and disable each civ's common and custom units, the local variable is called `fullChampUnit`, even though these units are not champion units. The name misleads anyone reading or extending the unit-locking code and should describe what the variable actually holds.

Right now both loops, the one over m_COMMON_UNITS and the one over m_CUSTOM_UNITS[nCivArrayIndex], build the unit name by putting strCivPrefix in front of the entry's Key. They store the result in a local called fullChampUnit and pass it to TriggerEffect_ForbidAndDisableUnit. The "Champ" part looks like it was copied from other code. It suggests only champion-tier units get locked here, and that is false: every key in these tables is handled the same way. I'll rename the local to fullUnit in both loops. Behaviour does not change, because the string is built and used exactly as before.

The name `unit2Type` in the unforbid path is unclear in the same way. Renaming it to something like standardUnitType keeps the naming consistent across the forbid and unforbid code. Each rename is confined to a loop body, so nothing outside those scopes changes. There is nothing new for a test to check. Existing map scripts should simply compile and lock and unlock the same units as before.